The combination report finds no events when a script's event comes from an unnamed output, as in `Above : C > N;`, which is how users usually write such scripts. It should count the bars where that output is true, and the tests should exercise that unnamed form.

When no selector is given, GetEvents takes its events only from ChartScriptSelector.EventOutput(outputs). That probably does not pick up a plain unnamed boolean output, so the report gets null and shows nothing. The ComboTestAbove test formula hides this because it sets Event.Name = "Event" before packaging the output. I'll make it return C > N + LO - HI without a name, so the tests match the form users actually write.

I could make EventOutput itself fall back to the first output, but the scan and other callers share it. So I'll add an opt-in valuesAreEvents parameter to GetEvents, defaulting to false. It uses outputs[0] only when EventOutput finds nothing and no selector is given. outputs has already had nulls filtered out and is checked for being non-empty, so indexing it is safe. The report then passes true. The existing histogram assertions, such as the cell sum of 3.0, should still hold with the unnamed output. That pins down that the fallback gives the same counts.